Guild building attribute bonuses should reach every full guild member, but the hero attribute code gates them on a guild-role comparison against CEO. It should exclude only applicants still waiting to join. Fight power should also be requestable without passing player data.

Today the attribute calculation adds guild building bonuses only when guildData, guildBuildings and selfData are all set and selfData.guildPosition is greater than GuildRolesEnum.CEO. That threshold is wrong. It ties the bonus to an ordering above a leadership rank rather than to real membership, so ordinary members probably never get it. Other entity code, such as the campaign fight operation's guild mission check, tests membership as guildPosition greater than GuildPositionType.AwaitForJoin. I'll use that same enum and threshold here, so the two membership tests match and pending applicants stay excluded. I'll keep the surrounding null checks as they are. The other entity files are moving to the current result-code and enum names too, so every call site using the old names still needs a look.

The comment in getFightPower says it works from attributes without player data, so guild bonuses never count. Giving playerData a default of null lets callers say that directly. Tests should pin down three things. An AwaitForJoin member gets no building bonus. A regular member does get it. And getFightPower called with no arguments returns the bonus-free value.